In ChapterSelect_Info_DLG, the local that holds each reward item's lookup result is named item_Total_Info, which just echoes its type in snake case. The same pattern recurs in several dialog classes. The name should say what the value is, so the reward-recruit check reads clearly. Behaviour must stay exactly as it is.

Inside the five-slot loop over rewardItem.ItemReward, the dialog looks up each i64RewardItemUnique through Item_Total_Manager and keeps the result in a local called item_Total_Info. That local then feeds the null check, the m_byFunctions == 1000016 test and the m_laParam[0] character-kind lookup. The name copies the type, Item_Total_Info, with underscores, which is hard to tell apart from the type itself. It also says nothing about the value being the info for the current reward slot. I'm renaming it to rewardItemInfo, which fits the neighbouring rewardCharKind. The same cleanup applies to similar locals elsewhere, such as storeDlg, mailBoxDlg, hudDlg and storyInfo.

I'm not touching control flow, the function-code constant or the parameter index. Only the local's declaration and its three uses change. It is a block-scoped local, so nothing outside the loop body can refer to it. No tests are needed beyond confirming the project still compiles and the recruit reward still resolves to the same character.